Several small helpers in the Hero class, including the hit-rate, helper-hit-rate and dodge-rate getters and CalculateVit, store a value in a temporary local only to return it on the next line. This adds noise. The methods should return the value directly and behave exactly as before.

Each of these methods ends by assigning a computed value to a local and then returning that local. In the three rate getters the local is a float taken from CalHeroHitRate, CalHeroHelpHandHitRate or CalHeroDodgeRate, called with the accumulated dex. In CalculateVit it is an int computed as _ath + _baseAbi * _level. The name `result` adds nothing, and `vit` only repeats the method name. I am inlining each expression into its return statement. The local has the same type as the method's return type, so there is no hidden conversion to keep, and the evaluation order and values stay the same. The same cleanup is going through other classes at the same time.

I am leaving the dex accumulation loops and the Cal* formulas alone, and no call site needs to change. The existing behaviour is what a test should pin down. For example, CalculateVit(ath, base, level) must still equal ath + base * level, and each getter must still return the matching Cal* value for the same dex.